A local backup taken while the app is running can miss recent changes. Writes that sit in the SQLite WAL file have not yet reached jallezo.db, so the backup fingerprint looks unchanged and the app-close backup may be skipped or copy stale data. Backups should always reflect every committed change, even while the app still holds its database connections open.

Right now LocalBackupService builds its fingerprint from the FileInfo of AppPaths.DatabasePath and compares it with the last one to decide whether to skip. In WAL mode a committed write can stay in jallezo.db-wal for as long as pooled connections are open, so the main file does not change. A change made in the second session then looks like "no change", and the backup is skipped or copies an old file. The tests never catch this. The helper that writes to the database calls SqliteConnection.ClearAllPools() after saving, which checkpoints the WAL every time and hides the bug. I plan to clear the pools inside LocalBackupService before it reads the file, so the checkpoint happens where the backup needs it. I prefer this to adding a fingerprint of the -wal file because the copy also needs the data in the main file.

The test helper has to stop clearing pools so that it matches the app. Then a new test writes, forces a backup, writes again in a later session, and expects the next "app-close" backup to succeed. A third call with no change in between should report IsSkipped. The safety-backup test probably relies on a checkpoint as well, because the app clears pools at startup before opening the database. So I'll make that test call ClearAllPools explicitly rather than depend on the helper.